The dark shell's radius math uses raw numbers (30, 50, 8) that copy values defined elsewhere: the dark reach, the lantern shell size, and the pocket fog start. If someone tunes those settings, the shell quietly drifts out of step with them. The shell should follow the shared tuning values instead.

Right now the shell radius in mode 3 is Mathf.Lerp(30, 50, InverseLerp(8, LanternFogPath, pocketFogNow)). Every other mode gets a flat 30. After that, mode 3 takes the max of this and GiantHaloReach. LanternFogPath is already a named value, but the other three numbers are literals. The comment above the line states the same 30→50 and 8 mapping. The same cleanup is going on across the PocketDimension partials, where literals such as the 0.3 lining wall, the 0.8 grid, and the 3-unit reach are being swapped for shared constants. So this line should use the named dark reach, lantern shell, and pocket fog path values too. I'm not inlining them into a local, because the point is that one edit changes every place that uses them.

The behaviour only stays the same if those constants actually equal 30, 50 and 8, so I need to check their definitions. I also need to confirm that PocketFogPath is below LanternFogPath, or the InverseLerp reverses direction. InverseLerp still clamps, so fog values outside that range give either the dark reach or the lantern shell size. The comment should describe the mapping in terms of the names rather than the numbers. A test could check a fog value below the start, one at the midpoint, and one above LanternFogPath, and confirm that non-3 modes return DarkReach.